The shared WPF base library now lives under the Quatero.Basis namespace and uses Evrovan-prefixed type names, so the Application class still points at Belletra.Basis.WPF and BelletraApplicationErrorManager. The application needs to build against the renamed library so that startup and unhandled-dispatcher-exception handling keep working.

Application currently imports Belletra.Basis.WPF and creates a BelletraApplicationErrorManager. One instance of it is kept, and both Application_Startup and the unhandled-exception handler wired in Application.xaml delegate to it. The base library is being renamed across the solution. Other files are moving Belletra.Basis imports to Quatero.Basis and swapping BelletraWindow, BelletraDataGrid and BelletraMsgBox for their Evrovan counterparts. Once that happens, this file no longer compiles. The fix is to import Quatero.Basis.WPF and create EvrovanApplicationErrorManager instead.

I keep the field name BelletraAppErrorManager so the handlers that use it stay untouched. Renaming a private field would only add churn. The Belletra.* namespaces of the application's own modules, such as Programmeinstellungen and Statistik, are a separate matter and stay as they are. I still need to confirm that EvrovanApplicationErrorManager exposes HandleApplication_Startup and the dispatcher-exception handler with the same signatures. A test should show that startup runs and that an unhandled UI exception still reaches the manager.